The auto-equip test on the commander details screen assumes the inbox gifts contain exactly one soul. It fails as soon as the gift set has more than one soul, even though auto-equip behaves correctly. The test should still check that no soul is worn after auto-equip, whatever number of souls the inbox holds, so that it stays useful when the gift data changes.

In AutoEquipOnTheDetailsScreenFillsTheSlotsWithTheBestPiecesForThePickedStat, after claiming the gifts and running OnAutoEquip on commander 101's details screen, the test checks that the blade (gear 2) and a sword (gear 1) end up equipped by 101. It then reads state["souls"].Values().Single() and asserts that its equippedBy is 0. Single() throws if the souls collection holds anything other than one entry. So the assertion really tests the gift count rather than the behaviour. The point is only that auto-equip for the attack stat leaves the HP soul or souls unworn.

I'll replace the Single() lookup with Assert.All over every soul's equippedBy, requiring each to be 0. I'll also change the comments to say "souls", plural. I keep the blade and sword checks as they are, because they already address pieces by UUID from the equipment slots. I considered checking Count first, but that would bring the same fragility back. One edge to note is that Assert.All passes on an empty collection. The comment says the inbox has souls, so that is acceptable, though it means the test no longer proves a soul exists. Nothing else depends on this change.